When the server answers an API call with status 426, the unsupported-client event is raised on whatever thread the request finished on. Its handlers change the ribbon, so raising it from a background thread can break or crash the UI. The event should reach its handlers on the UI thread when the host has one.

Today BimApiService, on a 426 response, calls UnsupportedClientDetected?.Invoke() directly from its response handling. Requests probably complete off the UI thread, so handlers that touch the ribbon run on the wrong thread. The service has no notion of a UI context. It would be fragile for it to capture SynchronizationContext.Current itself, because construction may not happen on the UI thread. So I take a SynchronizationContext through the constructor and post the event to it. Posting rather than sending avoids blocking the request path, and the handlers only update the UI anyway.

The context can be null, for example in headless tests or hosts without a UI. In that case I keep invoking the event directly, as before. The test fixture that builds BimApiService has to pass null. Whatever composes the service in the real hosts also has to supply the UI context; I still need to check those registrations. A test could use a custom SynchronizationContext and check that a 426 raises the event through that context's Post.